Two enums in the SurveyToGo plugin layer have no way to express some values. One is a survey-level sync date. The others are question-level items such as answer value and code, clarifications, attribute name and value, skipped, routing reason, points, and visited and result IDs. Code that needs these values has nothing to refer to. The members should exist, and every existing member should keep the meaning it has today.

The first enum currently ends at IsTest, after the Const* members. The second ends at QuestionReportFlags, after QuestionColor and MaxScore. Neither assigns explicit numbers in the lines I'm touching, so each member's value is its position. That means I append the new entries at the end of each list rather than grouping them next to related members. Inserting them anywhere else would shift the ordinals of existing members, which would break anything that stores or compares those numbers. I follow the aspv and aspqv prefixes used by the names being added. The prefixes seem to mark survey-level and question-level variables, though the convention isn't documented.

Adding members can silently affect other code. I still need to check any switch over these enums, any mapping from these values to strings or columns, and any default branch that rejects unknown values. A test should pin that existing members keep their numeric values. It should also check that each new name parses by name and round-trips through whatever serialization uses these enums.